The list view models create their query builders, paginators and sorters in inconsistent ways. One uses dbset, another dbSet. One passes maxPageSize, another defaultPageSize, another ItemsPerPage. One uses pagesPerView, another pagesRange. For sorting, one passes ctrlModifier and another orderByPriority. BaseModel is referenced with different generic arities. The departments list should follow the unified API everywhere else now uses, so it compiles and behaves like the others.

The departments list currently builds its QueryBuilder from Domain.BaseModel<Department>.DbSet, a single-argument form. The machine sections list reaches the DbSet through BaseModel<T, IGenericTable<ITableField>>, so I'm switching to that form and dropping the one-argument use. The paginator is built with named arguments globalQueryDefinition, maxPageSize and pagesPerView. Those names now differ between view models, and the consolidated Paginator constructor takes the query builder positionally, then pageSize, pagesDisplayLimit and sorter. I keep the same values of 15 per page and 7 page links, so the paging behaviour should stay the same.

The sorting handler calls SetSortableFieldsDirection with ctrlModifier: true. The comment above it says Ctrl is treated as always held so that the other columns keep their directions. In the new signature that intent becomes resetSortingDirections: false. The meaning is inverted, so I have to flip the boolean rather than copy it over. A test should check that clicking one sortable field leaves the directions of the other fields unchanged. It should also check that the paginator still reports a page size of 15 and 7 page links. I still need to look at whether other callers of SetSortableFieldsDirection pass true or false in the same inverted sense.